The challenge test in the battle mode tests does not reach the challenge screen the way a player does. It opens the challenge UI directly and, at the end, closes it through the UI manager, so it never goes through the activity dungeon building. In the game, touching that building opens a hub screen, and the challenge is reached from that hub. Closing the challenge should return to the hub, and closing the hub should return to the city. The test should follow this real route so that a break in the building-to-hub-to-challenge flow fails the test.

Right now the test calls Play.InCity and then opens UIFlag.UI_Challenge directly through SceneCommon.Instance.OpenUI. At the end it closes the challenge with CsharpSingleton<UIManager>.Instance.CloseUI. So it only proves the challenge works once it is on screen. The way in through the building is never run. Neither is the challenge's own close button, or the hub that close should bring back. The hub is UI_ChallengeActivityEctype. Its OnBtnChallenge closes the hub and opens UI_Challenge. Its OnBtnClose simply closes the hub. Per its summary, the challenge's close button is meant to bring the hub back. I still need to check that this is actually wired up in UI_Challenge's OnBtnClose.

I'll drive the test the way a player would. It calls MainCity OnStoneTouch, which I take to be the building touch that opens the hub. It waits until UI_ChallengeActivityEctype exists, then calls its OnBtnChallenge after a short wait. From there the existing checks apply: solo and team levels, pass counts, the star box preview, the refused team level, and the healer trial's settlement returning to the challenge. I could have kept the direct OpenUI and only added the hub at the end. But then the entry path would stay untested, and the test's comment would describe a route it does not take.

The returning leg has a timing edge. After the settlement's OnBtnReturn, the test already waits up to 30 seconds for both UI_Challenge and MainCity to exist. It then waits a second before pressing anything, so the city scene has settled. Calling UI_Challenge OnBtnClose should leave the hub open and the challenge gone, so I wait for both conditions together. That rules out a state where both screens are open, or where neither is. Then I press the hub's close after a short wait and assert the hub is gone. Since the hub's close is a direct CloseUI, this can be asserted right away.

The test should pin down three things. Touching the building opens the hub. The hub's challenge button replaces the hub with the challenge. Closing the challenge returns to the hub, and closing the hub leaves nothing behind. I'll update the Job 16 comment to say the challenge is entered from the building's hub and left back through it to the city.